Pacote imports attach the wrong reference to each generated document, and they build authors with the wrong kinds of politician. The package-document reference should be recorded as a receipt of a document. Imported authors of the mayor, councillor and 3I councillor kinds should become politician records. Without this, imported documents and authors do not line up with how the rest of the desktop app now classifies references and author types.

When a document must be referenced (`Configuracao.ServicosConfiguracao.DeveReferenciar`), this code adds a `DocumentoReferenciaModel` built with `DocumentoReferenciaTipo.DIGSOLIC` and `DocumentoReferenciaTipoReferencia.Pacote`, pointing at `pacoteDocumento.Id`. The author switch sends `VereadorMesaDiretora`, `Vereador` and `PoliticoExterno` to a new `PoliticoModel` with the "S/P" party.

Elsewhere the reference types are being used as `Envio`/`Recebimento` with `TipoReferencia.Documento`: external protocols now use `Envio` and the document view now looks them up as `Envio`. The politician author types now appear as `Prefeito`, `Vereador`, `Candidato` and `Vereador3I`. So I record the package link as `Recebimento`/`Documento`, and I map `Prefeito`, `Vereador` and `Vereador3I` to `PoliticoModel`. The politician list view also handles `Candidato`, but I leave it out of this switch. It probably needs a look whether a package can import candidates at all, and if so, what branch it reaches.

Two lookups still need a check: anything that reads these package references by their old type, and stored data using the old enum values. A test should import a package and assert that the reference type is `Recebimento`/`Documento` and that the `Referencia` is the package document id. A second test should assert that a `Prefeito` or `Vereador3I` author is saved as a `PoliticoModel` with the "S/P" party.